The validation data object and its context now expose their values through method calls instead of properties, so EvtaBexTask no longer compiles against them. It needs to read the context, lookup, schema name and context name the new way so the VELDALIX validation builds and runs as before.

Right now EvtaBexTask reads validationData.Context and validationData.Lookup2 as properties in its constructor. It registers the "VELDALIX" error type against that lookup. In run() it joins validationData.SchemaName2 and context.Name with no separator and passes the result to VeldalixFormValidator.RunValidation. Since those members are now accessor methods, each read has to become a call. The other validators, IxbrlValidator, FrisValidator and DimensionValidator, are being updated the same way. I could keep property wrappers beside the methods, but that leaves two ways to reach the same state. Switching the call sites keeps every class consistent with the dao.

Behaviour should not change. "abc" and "def.xml" still join to "abcdef.xml". A null context still throws inside the try, so the existing catch handles it. The Context() and Lookup2() calls stay in the constructor, outside that try, as the reads do today. Any other callers of these members in files I have not updated still need a look. A test should check three things: the joined name, that the error type is registered as "VELDALIX", and that a null context ends in the catch instead of escaping run().